When the commissioner downloads a team's scout reports from the FTP server, the download fails if that machine has never created the league's local multiplayer folder. The download should work on a fresh commissioner machine, and the multiplayer test should reproduce that situation.

In MultiplayerTests, after uploading, the test checks that ScoutReports plus the team ID plus ".rep" exists in the server folder and not in the local Multiplayer folder for League.GetSaveName. The local folder itself is left in place, though. So when the test goes on to download, it quietly relies on a folder that a real commissioner machine would not have. In modMultiplayer, the download opens a FileStream in Append mode on ftpSourceFile, and if the parent directory is missing, that open probably fails.

I am making the folder inside the download routine, right before the FileStream opens, when Dir finds no such directory. Doing it at the point of use covers every caller. Creating it at league setup would miss machines that never wrote one. To match, the test deletes the local league folder recursively after its local-absence assert. That pins down that the later download recreates it and does not depend on state left behind by the upload step.